After the date/time polling thread is told to stop, or dies on an exception, it cannot be started again. Its state flags stay set. Also, the ValidUTCTimeAvailable event should report the same adjusted time the network sync already works out, not a separately computed sum.

In LoadNetworkTimeSync, the ValidUTCTimeAvailableEventArgs is built from readData.DateTimeReadFromNetwork + actualDiff. The method already has an adjustedDate local. Computing the value a second time risks subscribers getting a different time than the one the sync itself uses. I'll pass adjustedDate directly. I still need to check that adjustedDate is in scope and set on this path before the event fires.

In DateTimePollingThread, when _bExitDateTimePollingThread is seen, the thread logs "Aborting thread!" and returns. Both _bExitDateTimePollingThread and _bIsDateTimePolling stay true. Whatever starts polling probably checks _bIsDateTimePolling, so it would think a thread is still running. A new thread would also exit at once on the stale exit flag. So I'll clear both flags before that return. The catch block needs the same fix: after an exception the thread ends, so _bIsDateTimePolling must go false there too. I'm doing this at each exit point rather than in a finally block, so the exit flag is only cleared on a real abort. A test should stop polling, restart it, and confirm it runs again. A second test should force an exception and confirm polling can be restarted afterwards.